The item-use result panel always draws its two result-text lines, even when there is nothing to report. It should draw only the lines that have text, so that the display stays clean when a result string is empty.

Right now the drawing code for the item-use result calls g.DrawString for useItemStr_ at 111,140 and for useItemStateUpBuildStr_ at 111,158 every time. The flag-driven lines just above, "大成功" and "効果がなかった", are already drawn only when their flags are set. Often one or both of these strings is probably empty or unset, and an empty string still goes through DrawString. Depending on how DrawString handles that, it may draw nothing, waste work, or trip on an unset value.

I'll guard each call so it runs only when StringEx.Length of the string is greater than zero. I'm using StringEx.Length rather than .Length because it probably treats a null string as length zero, though I should check that. Putting the guard at the call site means I don't have to change DrawString, which other callers probably depend on. A test should show that a null or empty string draws nothing, and that a non-empty string still draws at the same position.